The AutoUpgradePanel drawing and effect code is cluttered with casts that do nothing: literal zeros and ones cast to sbyte, null cast to a type before being passed as an argument, and integer coordinates cast to float just before a call that takes float. They make ordinary calls hard to read and hide the one cast that does matter. I want these calls cleaned up, here and in the other parts of the class, so they read naturally. Behaviour must not change: the same effects get queued, the same buttons get placed, and everything draws at the same positions.

The methods in this part of AutoUpgradePanel all follow one pattern. The effect-queueing methods build a BossAttack and pass (sbyte)0 or (sbyte)1 plus (Actor3)null for the owning actor. The touch-mode setup calls BackButton.Place with (TileSheet)null. The grid and highlight drawing call canvas.DrawHolderScaled with coordinates such as (float)(cell % Columns * CellSize + 0) or (float)x. None of these casts changes a value. A constant 0 or 1 converts implicitly to an sbyte parameter. A bare null converts to any reference parameter. An int converts implicitly to float. The other parts of the class, and SkillUpgradeScreen, use the same style, so I am treating the cleanup as one sweep across all of them.

The one cast I keep is (sbyte)type. There, type is an int variable and not a constant, so the narrowing is explicit and real. The comment above the first queueing method says that out-of-range values wrap in an unchecked context. That comment stays accurate only if the cast stays. The comment about the effect having no owning actor also stays true, because null is still passed.

The real risk in dropping casts is overload resolution. A typed null or a typed literal can be what picks one overload over another. If BossAttack has more than one constructor with the same number of parameters, an untyped null could become ambiguous or bind to a different constructor. The same goes for Place on Unit with its null sheet argument, and for DrawHolderScaled if it has an int overload next to the float one. Before settling on this, I need to check those signatures. If an int overload of DrawHolderScaled exists, removing the float casts would quietly route the calls to it, and I would keep the casts at those sites. For int to float, the implicit and explicit conversions give the same result, so the values are unchanged as long as the same float method is chosen. Order of evaluation is also unaffected: expressions like cell / Columns * CellSize + 1 still do their integer division before the conversion.

Other cast-heavy spots in the class get the same treatment. These include the sbyte literals passed to FindItemByKind, the (int) casts around Stars, Kind and CountEntries, the (GameItem)null assignments to ItemSlots, and the (FrameRenderer)this arguments to the Unit constructor. The same overload check applies to each. For this argument, removing the cast only keeps the same target if Unit has no competing constructor that this could also bind to.

The only test that fits a change like this is that the project compiles without new ambiguity errors, and that nothing behaves differently. A rendering or snapshot check of the grid and highlight cells would pin down that positions are unchanged. A check on the queued BossAttack arguments would pin down the delay, the literal flag and the null owner. Touch mode should still place the back button at the same point.